The DataAccess layer still depends on the SQL object model (statements, builder, parser, query, result set, parameter collection) under the System.Data.CData.Sql namespace. That model now lives under EvdeFen.Sql, so the table-maintenance helpers no longer point at the right types. Create, drop, rename, delete-all, copy-data and the merge/upsert helper all need to resolve the SQL types from EvdeFen.Sql. Their behaviour should not change. The other DataAccess sources that import the SQL namespace need the same move, so the whole project resolves these types from a single place.

This file holds static helpers that build SQL through an object model. CreateTable uses a SqlCreateTableStatement and SqlBuilder.CreateBuilder("Sqlite"). DropTable uses a SqlDropStatement, RenameTable uses SqlAlterTableStatement with ReNameTableAction, DeleteAllRows uses SqlDeleteStatement, and CopyTableData uses SqlInsertStatement fed by a SqlSelectStatement over a SqlCollection of SqlGeneralColumn. The merge helper builds raw text with a string builder. Each helper then parses the SQL with SqlParser.Parse, wraps it in a SQLQuery, creates an IDataStatement and runs ExecuteQuery with an empty QueryParameterCollection. A finally block releases the result set.

The problem is that all of these types come from System.Data.CData.Sql. The file imports that namespace at the top, and many statements also spell it out in full: the IDataStatement and IResultSet locals, the SqlBuilder calls, the SQLQuery construction and the QueryParameterCollection instances. The SQL model now lives in EvdeFen.Sql, so changing only the using directive would not be enough. Every fully qualified reference would still point at the old namespace.

I will replace the using directive and rewrite each fully qualified name from System.Data.CData.Sql to EvdeFen.Sql. One could argue for keeping the qualifiers, or for dropping them since the using already covers them. I am keeping them on purpose. They probably exist to avoid a clash with similarly named types elsewhere, for example IDataStatement or the SQL statement types. Removing them would mean checking every overload and name for ambiguity, and that is a separate cleanup. A namespace alias is also possible, but it would hide the move rather than state it.

One edge case needs care. One other file imports System.Data.CData together with the SQL namespace. That file should keep System.Data.CData and only swap the .Sql import, because other types may still come from there. Types in this file used without any qualifier, such as Dialect, SqlTable, ColumnInfo, the statement classes and SqlParser in CreateTable, now resolve through the new using. I should check that EvdeFen.Sql actually defines each of them with the same members. SetCommitType, SetColumnDefinition, SetAlterTableAction, SetColumns and SetSelect need that check, and so does the overload of CreateBuilder that takes a dialect name. I also need to confirm that IDataAccess and RealDbDataAccess declare CreateStatement and ExecuteQuery against the EvdeFen.Sql interfaces. If they still used the old interfaces, the call sites here would not compile.

The other DataAccess files need the same import swap. That covers the value mappers NumberValueCaster and UuidVarcharCaster and several other sources. Beyond those, I should search the project for any leftover System.Data.CData.Sql text, including fully qualified uses in other files, and make sure the project references the assembly that provides EvdeFen.Sql.

For tests, the behaviour should be identical, so existing coverage of these helpers is the main guard. A good test runs each helper against a database: create a table, copy data into a second table, rename it, delete all rows, then drop it, checking the schema and row counts after each step. A test of the merge helper should confirm that it inserts a new row and then replaces it on a matching key. A build-level check that no System.Data.CData.Sql reference remains would catch any missed qualifier.